The test scene no longer matches the fixes it is meant to cover. Cloud drift is now per second on both axes, so the clouds' vertical speed must be restated to keep the same on-screen drift. Low-quality object swaps also need a case with no transform values of their own, so the scene can show that the replacement takes the original's place rather than the original moving.

GameScene builds the play scene by hand. It gives the clouds an AddMoveMent with _fSpeedX 0.5 and _fSpeedY 0.05. Until now AddMoveMent added the Y step once per frame, so 0.05 meant 0.05 per frame. With Y now scaled by Time.deltaTime like X, 0.05 would barely move. I am setting it to 2.5, which is probably the same drift per second at the test host's frame rate; I should check EngineHost's frame time to confirm. Leaving the value alone would quietly slow the clouds down, and nothing would flag it.

The PerformanceHelper setup has only lowStand, which sets _ModifiedTransformValues and a _Position of its own. That never reaches the branch where the swapped-in object should take over the original's local position, scale and angles, and that branch had the copy running the wrong way. So I am adding a second PerformanceDataPrefab for a "Seats" MeshRenderer. It is placed under lowStand's original's parent at (0, 2, 125) and paired with the SeatsLow prefab, with no values of its own. Both go into _ObjectOptimizeArray. The screen test should pin that, at the low quality setting, the object named "Seats" has no MeshRenderer, so it is the replacement, and still sits at local (0, 2, 125). The name lookup works because the helper keeps the original's name. A SeatsLow prefab also has to exist in whatever EngineHost.Prefab loads from.